The loading and transformation notification plumbing in ImagesViewModel is unreadable. The per-event subscribe, unsubscribe and raise methods, and the delegate fields behind them, have meaningless random-letter names. Anyone wiring the profile editor to image updates, or tracing why a transformation result never reaches the UI, has to guess which method belongs to which event. I want these members to have descriptive names that follow the convention the class already uses elsewhere for its handler methods. Every caller should keep compiling, and runtime behaviour should not change at all.

This part of ImagesViewModel handles five notifications: loading succeeded, loading canceled, loading progressed, transformation succeeded and transformation canceled. Each one has a private delegate field, an add method and a remove method. The add and remove methods combine or remove the handler with Delegate.Combine or Delegate.Remove inside a CompareExchange retry loop. Each notification also has a raise method that calls the field with the view model as sender. The loading-succeeded raiser does extra work first. It uses a small closure object, adds the image to Images when its guard allows, and calls OnPropertyChanged with an empty name. Only then does it fire the delegate. None of this logic is the problem. The problem is that neither the fields nor the methods say which event they serve.

The need is clarity. The code that edits profiles subscribes its OnImageUpdated callback to the transformation-succeeded notification, then kicks off a preview or an apply. Reading that flow today means matching opaque identifiers across files. The class already has readable siblings such as AddImagesProcessedHandler, AddProcessingFinishedHandler and RemoveProcessingFinishedHandler. So the naming scheme is settled. The fields become camelCase names like loadingSucceeded and transformationCanceled. The methods become Add…Handler and Remove…Handler, and the raisers become ExecuteOn….

One alternative is to fold each field and its two methods into a C# event with custom accessors. That would be more idiomatic. However, the helper code that wires the profile view to this class calls the add and remove operations as ordinary methods on the target. It takes the handler as an object and casts it to a LoadingEventHandler. The rest of the class also exposes this method-per-operation shape. Switching to events would change the public surface and every call site in a change that should only rename. So I keep the method shape and the NoInlining attributes, and I rename in place.

Since this is a rename, the work lies in covering everything. The fields are declared in the partial class declaration file, so they get renamed there to match. In the profile code, the direct calls in the preview and OnImageUpdated paths change, and so do the static AddImageHandler and RemoveImageHandler helpers. The preview and apply entry points they call get readable names at the same time. Any other callers of these methods elsewhere in the project still need a look, because a missed one becomes a compile error rather than a silent bug. The closure type ImagesViewModel.d keeps its unclear name for now.

One thing I notice and leave unchanged is that the raise methods call the delegate field directly with no null check. OnImagesProcessed, by contrast, reads the field into a local and returns early if it is null. Raising with no subscriber would therefore throw. That deserves its own look rather than a quiet behaviour change inside a rename.

A test should pin down that behaviour is identical under the new names. Subscribing a handler through each add method and then calling the matching ExecuteOn method should invoke it with the view model as sender and the same image and text or amount. Removing the handler with a freshly constructed delegate over the same target and method should stop the invocation, because Delegate.Remove compares by target and method. That is exactly what OnImageUpdated relies on. For loading-succeeded, the test should also check that the image lands in Images and that PropertyChanged fires with an empty name before the handler runs.